The item import code has comments and local names that mislead anyone reading it. The header-alias comments refer to "CBP's 10" and "CBP's ten", an unexplained outside reference. Someone maintaining the column mapping cannot tell what it means or whether it still holds. Two locals are also badly named. In the lookup builder, a dictionary called `seen` is really the normalised-header-to-key map. In the worksheet reader, a sequence called `findRows` is a set of row elements, not a function or search. Please make the comments and names say plainly what the code does, with no change in behaviour.

The alias table maps header synonyms to canonical keys such as "batch_no", "expiry", "mfg", "sale_price", "purchase_price" and "brand". Its summary says the mapping covers "CBP's 10", and a later comment says the Indian vocabularies "sit outside CBP's ten". Neither phrase is explained anywhere in these lines, so a reader has no way to check it. I will describe the base set as "the common headers" instead. That is accurate and needs no outside knowledge. I will keep the useful part of the summary as it is: matching is exact and ignores case and spaces, and substring matching would misread "MFG Company" or "Stock Value".

In Build, the dictionary `seen` first gets the normalised label and key of every column. It then gets the normalised aliases, which overwrite any collision, and it is returned. It is never used to detect duplicates, so `seen` suggests a purpose it does not have. I will call it `lookup`, which matches how the result is used. The write order must stay the same: labels and keys first, then aliases, so that an alias still wins when both normalise to the same text, as the existing comment says. I am only renaming, so that ordering holds.

In the xlsx reader, `findRows` is the result of a null-propagating chain: pick the lowest worksheet part by ordinal name, load its XML, then take the row elements of sheetData. If any step is missing, it falls back to an empty XElement array. A name starting with "find" reads like a delegate, but this is just an enumerable. I will rename it `rowElements` and update the foreach that reads it. The fallback to an empty array and the padding of skipped rows with empty lists stay as they are, so list index plus one still equals the sheet row number.

Nothing outside these locals and comments changes, so callers are unaffected. A grep for "CBP" elsewhere is still worth doing, because the same phrase may appear in other files. Existing tests should pass unchanged. If coverage is thin, two checks are worth pinning down. First, an alias that collides with a column label after normalisation resolves to the alias's key. Second, "MFG Company" does not map to "mfg". For the reader, a sheet with skipped rows should still line up list indices with sheet row numbers, and a workbook with no worksheet part should give zero rows, not an error.